The motor enum types are moving out of the Siemens.Sizer.Shared namespace into plain Shared, and some members are being renamed. The brake-required text mapping in the desktop globalization code has to follow the new namespace and member names. Otherwise it no longer compiles, and the UI loses its brake labels.

At the moment BrakeRequiredEnumExtension imports Siemens.Sizer.Shared.Motor.DomainModel.Enums. It switches on BrakeRequired.No, YesMotorfailure_EmergencyStop and YesMotorfailure_NoEmergencyStop, mapping them to "ID_no", "ID_Brake_yes_Emergency" and "ID_Brake_yes_WO_Emergency". The shared model now lives under Shared.Motor.DomainModel.Enums. There the two "yes" members are called Yes and YesWithoutEmergency. So both the import and the case labels are stale. The other globalization extensions in this namespace need the same using swap too, for example OutputSide, GearLubricant and InverterMounting.

I'll keep the resource keys exactly as they are and only retarget the enum members. Yes goes to the emergency-stop key and YesWithoutEmergency to the without-emergency key. Whether the new Yes really means the old emergency-stop variant probably still needs a check against the enum's definition. Any member that is not handled still falls back to the empty string. A test should pin down each BrakeRequired value against its expected key, so a swapped pairing gets caught.